Filters that read column values fail once the filter builder hoists those values into local variables. The built expression either does not compile or evaluates against values that were never assigned, so filtering on columns breaks. The optimisation step in both the function builder and the body builder also appears to have no effect on the filter that is actually produced. Filters on columns should compile and return the same results as evaluating the filter directly, and the optimisation should really shape the result.

Right now the hoisting branch builds three separate sets of ParameterExpression objects for each column: one for the block's variable list, fresh ones inside each Expression.Assign, and yet more that PropertyGetterExpressionReplacer creates from the name string via Expression.Variable. Expression trees match variables by object identity, not by name. So the assignments target variables the block never declares, and the rewritten body reads variables that are never assigned or declared. The parameter list also merges in ExpressionTransformer<T>.Parameter. If that list becomes the block's variables, as seems probable, the model parameter is re-declared as an unassigned local that shadows the lambda's own parameter.

The fix is to create exactly one ParameterExpression per column, keyed by IColumnInfo. I then use that same instance for the block declaration, for the assignment target and for the replacement. That means the replacer has to take the column-to-ParameterExpression mapping and return the mapped instance instead of building a new variable from a name. The old name-only mapping cannot carry identity, so keeping the string dictionary is not enough. The block variables become just the mapped values, with the model parameter dropped. In BuildFunc and in the body builder, Optimize's return value is currently thrown away. Since trees are immutable, the result probably has to be assigned back to lambda.

A column used more than once in a filter should map to a single variable, which the dictionary guarantees as long as IColumnInfo equality behaves. A test should build a filter that uses a column, possibly twice, compile it, and check the results against expected rows. It should also confirm that the model parameter still resolves to the real input rather than to an unassigned local.